Some actions in the reviewer service can bring down the process or fail with unhandled exceptions. Collecting files from an instrument, or starting and stopping a server on a card, is fire-and-forget. If anything goes wrong there, such as a missing connection for the card, a user without the expected claim, or a failed send, the exception escapes with no one to catch it. Separately, the check for whether a MAC address is on an active, online card throws when a card reports no instrument information. These failures should be contained, and a card with no instruments should simply not match.

Today `CollectFiles`, `StopServer` and `StartServer` are all `async void`. Each one builds a query id, looks up a connection id through `PrintHub.GetConnectionId`, and sets it on `_apiToClientConnection`. It then reads the current user from `_httpContextAccessor.HttpContext.User` and awaits `SendAsync`, passing the name-identifier claim found with `First` and the identity name. `CollectFiles` also throws `ArgumentNullException` when given a null instrument. Any exception thrown in these bodies, before or after the await, has no `Task` to land on. In ASP.NET Core that usually means it is raised on the thread pool and can end the process.

Many steps here can throw. `First` throws if the claim is missing. `HttpContext` may be null if the call runs outside a request. `GetConnectionId` may fail for an unknown uid; I still need to check how it behaves. `SendAsync` can fail if the client is gone. The null-argument guard in `CollectFiles` is the worst case. It throws on purpose, but since the caller cannot observe it, it does harm instead of giving a useful signal.

The cleanest fix the code suggests is to change these methods to return `Task` so callers can await them and handle errors. That changes a public signature, and I would have to check every caller and whatever interface this service implements. It would also change timing for callers that count on fire-and-forget. That is a bigger step than this fix needs. So I keep the signatures and wrap each whole body, null guard included, in a try/catch that swallows `Exception`. I add a short comment on why: an async void method has no caller to report to. The guard in `CollectFiles` stays inside the try, so a null argument now ends quietly. It is a bit odd to keep a throw that is caught right away. I leave it because it keeps the intent readable and keeps the later code from dereferencing null. Nothing is logged. That is a weakness, but I would only add a logger if the class already has one available.

The other fix is in the MAC address check. It runs `list.Data.Any` with a predicate that calls `InstrumentsInfo.Any` straight away. A card whose `InstrumentsInfo` is null throws a `NullReferenceException` there. The surrounding catch probably turns that into a negative result for the whole list, even when a later card would match. Adding a null check before the inner `Any` lets such cards just fail the predicate. Evaluation goes on to other cards, and the existing conditions `CollectIsRunning` and `IsOnline` stay as they are. I am not changing what happens when `list` or `list.Data` is null. That still falls to the existing catch.

Callers do not need to change, because the signatures and outward behaviour stay the same except that exceptions no longer escape. I should still check whether any caller relied on the `ArgumentNullException` surfacing, though with async void that was never catchable anyway.

Tests should check that calling each of the three methods with a missing claim, a null `HttpContext`, or a faulting `SendAsync` does not raise an unhandled exception. `CollectFiles(null)` should return without error and without sending. For the MAC check, a list where one card has null `InstrumentsInfo` and a later card holds the MAC address, with collection running and online, should return true. A list where only cards with null `InstrumentsInfo` exist should return false.